A row unpacker that copies a byte buffer into an int target decides how many pixels or samples to write from the buffer's length, not from the row width it was built for. When the byte buffer is bigger than one row, it writes extra values past the row or fails. It should write exactly one row's worth, with or without a converter.

The constructor gets a width and only sometimes allocates `buffer` as `channelCount * width`. In the other case the buffer probably comes from elsewhere and may be longer than one row. Both `K` and the other fill method size their work from `buffer.Length`. They pass `buffer.Length / channelCount` as the pixel count to `converter.C` and `converter.D`, and without a converter they copy `buffer.Length` samples. So a buffer longer than the row makes them write more than the row into `target.Content` starting at `target.Offset`. That can overrun the row or the array. A length that is not a multiple of `channelCount` would also round the pixel count down in a way that may not match the row.

I'll keep the width in a new field and use it everywhere. The converter calls get `width` as the pixel count, and the plain copy runs `channelCount * width` samples. Trimming the buffer instead would not work when it is shared. The count variable in the second method must use the same formula. A test should give the unpacker a buffer longer than one row, with and without a converter. It should check that exactly `width` pixels (`channelCount * width` samples) land in the target and nothing past that is touched.